The EvilSquid script works, but its locals are hard to follow. Names such as `X`, `Y`, `Fb`, `FbX`, `FbW`, `dzl`, `temp`, `n` and `HPbarsize` say nothing about what they hold, and several exist only to carry a constant for one line. There is also a needless cast in the rotation call. I want the script to read clearly, with names that describe each value, so the next person can change the HP bar, oil effect or death handling safely. Gameplay must stay exactly the same: the same positions, depths, HP bar width and rotation.

Right now the script sets its own depth in `Start` through an `int z = -5` that is used once. It measures the HP bar width by converting `HPbarSizeX` to screen space into a variable named `HPbarsize`. That name differs from the field `HPbarSize` only by case. Later it places the oil shot effect through three separate read-modify-write passes, using six locals whose names (`Fb`, `FbX`, `FbW`, `FbY`, `FbZ`, `n`) don't match the axes they set: `FbZ` holds the x value and `FbX` is the vector whose y is set. `ShootOil` uses `temp` and `dzl` for the spill depth of -8. The three damage handlers each build the death-effect position from `float X` and a `Vector2 Y`. Nothing here is broken. It is just misleading to read.

The goal is a pure rename and inline, so the bar for every edit is that it cannot change a value. The constants -5, -8, 1, 0.03663271f and -0.8792156f can go straight into the field assignments. Where they were held in an `int`, C# converts them implicitly to float, the same as before. In the rotation call, `(float)randomRotate` is redundant. If `randomRotate` is an int it still converts implicitly inside `new Vector3`, and if it is a float the cast did nothing. The Shark script already passes `randomRotate` with no cast, which supports dropping it.

The HP bar block needs care. The existing comment in Shark notes that the first `WorldToScreenPoint` reads `HPbarSizeX` before it is overwritten with the renderer bounds. The order of those statements has to stay as it is. I will only rename the local. I am calling it `screenOrigin` because it probably converts the field's starting value, likely zero, to get the screen-space origin that the width is measured against. I will use the same name in Shark so the two scripts match. The subtraction `HPbarSizeX.x - screenOrigin.x` stays the same.

For the oil effect I could collapse the three passes into one `localPosition` assignment of a single new vector. That gives the same final position, but it changes the code's shape more than a cleanup should. So I will keep the three steps (z, then y, then x) and reuse one `effectPosition` variable. Each step still reads the current `localPosition` first, so the result is identical. Oilspill gets the same one-variable, stepwise treatment for its scale. The `Rotate(-25.32f,-180,-180)` call and `effectShot = true` stay untouched. In the three damage handlers, `deadPosition` replaces `X` and `Y` and is built directly from `yourMovementObject.position.x` and `.y`. It is still a `Vector2` passed to `Instantiate`, followed by the same sound and `Destroy`.

I need to make sure no renamed local clashes with a field. I also need to check that `deadPosition`, declared in three separate `if` blocks in different methods, has no scope problems. It doesn't, because each declaration lives in its own block. Comments that mention the spill depth of -8 and the squid's -5 stay accurate. The comments in Shark that refer to `n` need updating to the new name, `side`.

There is no behaviour to change, so a check should pin down the results that must not move. After `Start`, the squid's z should be -5 and `HPbarSize` should equal its earlier value for the same camera and renderer. A spawned oil spill's z should be -8. The oil effect's local position after firing should be (-0.8792156, 0.03663271, 1). The death effect should appear at the movement object's x and y. A quick play session comparing HP bar shrink per hit and the squid's drift is probably enough to confirm it.